When the scrap secured on a level brings the total exactly up to an unlock's threshold, the results screen announces nothing. The unlock is only announced once the threshold is exceeded. Players who hit a threshold exactly should see their galaxy, planet and level unlocks reported like everyone else.

PopulateUnlockablesQueue queues a galaxy or planet only when m_scrapRequiredToUnlock is strictly less than newCollectablesSecured. Its own summary says that 20 remaining with 20 secured queues nothing. That is an off-by-one. "Required to unlock" means reaching the amount should be enough. The method runs before UpdateUnlockablesOnLevelExit subtracts and removes the amounts, so it compares against what remains. The right test is therefore remaining <= new scrap, applied to both the galaxy and planet loops, and the summary should be reworded to match. The inferno-scrap flag check stays as it is. I could change the comparison in UpdateUnlockablesOnLevelExit instead, but the announcement is what is missing. That method probably already treats reaching the amount as removal, which would need a look to confirm.

A results test should start from 8 scrap and play LevelA, which brings 12 and lands exactly on Glacier's 20. It should assert the notices in order: North Galaxy, then Glacier, then the Inferno level unlock. The existing test that starts from 9 should keep passing.